The FenmeVan L2 window still refers to the old InstrumentDefinition type. The business layer now passes instruments as InstrumentDefinitionClass. As a result, when the window is opened or retargeted from an instrument, it doesn't recognise that instrument and never builds its plugin parameters. The window should open for an instrument again.

In this file there are two places, both taking an incoming object, that work out what to build. After checking for an order, each one does an `as InstrumentDefinition` cast. A successful cast produces a FenmeVanPluginParameters from the symbol: the first uses the additional parameters, and the retarget path keeps PluginParam.Parameters. Everywhere else in FenmeVan, the instrument type is now InstrumentDefinitionClass. That covers the IDataSource Definition, the Instrument properties on the price panel and grid, the _Definition field, and the deal ticket factory. So an instrument handed to this code fails the old cast, falls through, and no parameters get built.

The fix is to cast to InstrumentDefinitionClass in both branches. I'm assuming it still exposes Symbol, since the rest of the flow depends on that. I'm not going to widen the check to accept both types: the old type is being retired across the project, so one target type is cleaner. A test should pass an InstrumentDefinitionClass to both paths. It should confirm that FenmeVanPluginParameters carries the right symbol and that the parameters are kept or passed through. An order input should still produce the edit parameters, as it does now.